The fallback tile lookup in the GeoMap code, which tries coarser and then finer zoom levels when a tile's image is not available, is hard to follow. Its local variables have opaque names such as nn, mm, flag, tileGrpmerge and tileGrpdiv, which say nothing about what they count or hold. Anyone debugging blank or blurry map tiles has to reverse-engineer the loops first. Please give these locals descriptive names so the two search passes read clearly. Behaviour must stay exactly the same: same levels tried, same order, same tiles returned.

The method runs two searches. The first is a do/while loop. Each pass asks OsmData.GetNearestLevel for the schema level nearest the current unitPerPixel, breaks out at the level check, doubles unitPerPixel, and fetches tiles for that level with SlippyMap.GetTiles. It tries to load each tile's image through resources.GetTile and adds any tile that loads to result. It stops once any tile has loaded. The second loop resets unitPerPixel to tile.UnitsPerPixel and halves it on each pass. It stops at level "18", when something loads, or after its counter passes 2. The logic is fine. The trouble is that nn, mm, flag, tileGrpmerge and tileGrpdiv hide what each piece does.

I am only renaming locals. nn counts how many coarser levels were tried, so it becomes coarserSteps. mm caps the finer search, so it becomes finerSteps. flag records whether any tile in the batch loaded, so it becomes anyLoaded. The two tile lists become coarserTiles and finerTiles. I am not merging the two loops into one helper, even though they nearly mirror each other. They differ in loop form, direction, and termination: the coarser loop has no counter bound, and the finer loop stops at "18" and at the step cap. Merging them would risk changing behaviour in what is meant to be a pure readability edit. coarserSteps is incremented but never read. I keep it rather than delete it, so the edit stays a rename. Whether it should bound the loop is a separate question.

Both loops declare their own anyLoaded and tileSchemaLevel inside their bodies, so scoping is unchanged. The finer loop still compares finerSteps with "<= 2", exactly as before. No other files refer to these locals. A regression check should confirm that the returned tile set, and its order, are the same as before for a case where only a coarser level is cached and a case where only a finer one is.